Event records saved to XML do not reliably load back on machines with a non-US regional setting. DateCal is written month first, but it is read back using the machine's current culture. A day-first culture can then misread the date or reject it. A saved file should load the same everywhere, whatever the regional settings of the writing or reading machine.

Today ToXMLe formats DateCal with the pattern "MM/dd/yyyy HH:mm:ss" and no format provider, so the current culture controls it. FromXMLe reads it back with the plain DateTime.TryParse, which also follows the current culture. The existing comment already admits that the round trip depends on a culture that reads month first. Under a day-first culture, a date like 03/04 comes back as April 3. A date like 05/13 fails and raises the "Invalid value for DateCal" ArgumentException. The date separator and the time separator can also vary by culture on output.

The same pattern is used for FitDate, ObsFirst, ObsLast and the Position date stamps, so those need the same treatment. I pass CultureInfo.InvariantCulture on both the write and the read side. On the read side I use DateTimeStyles.None. That keeps the file format unchanged, month first, so existing files still load. I could have switched to an ISO or round-trip format instead, but that would break older files. Fractional seconds are still dropped on write, and that stays as it is. A test should run the round trip under a day-first culture with a day value above 12. It should also check that the saved text is identical whatever the current culture is.